Several names in the IK look-at script say the wrong thing, which makes the logic hard to follow. The field holding the turn duration is called a "damp", even though it is used as the number of seconds the aim target takes to reach its new spot. The local variable that sets the minimum body height reads as if it were the height itself. The flattened look direction is spelled "Dic". I want these names to say what the values mean, so the code can be read and tuned safely. Behaviour must stay exactly the same.

Today `_lookAtTurnDamp` is set to `lookAtAngle / 250.0f`. The comment beside it already treats the value as a duration: a 125 degree turn takes about 0.5 s and a 25 degree turn takes 0.1 s. In the update path the value divides `Time.time - _startLookAtTime`, so the lerp factor reaches 1 once that many seconds have passed. Nothing damps anything. The value is a turn time, so I'll rename it `_lookAtTurnTime` and update the comment that names it. Because the field is private, its assignment and its use in the `Vector3.Lerp` call should be the only references, but I'll search the rest of the file to make sure before renaming.

In the body-height block, the local `bodyHeight` starts at 0.3f and is assigned to `_bodyHeight`. If the object has a capsule collider, a collider-derived value (`height * 0.38f`) then overwrites it, and finally the local is used as a lower clamp. With two nearly identical names, `bodyHeight` and `_bodyHeight`, it is easy to misread the clamp as comparing a value with itself. Calling the local `minBodyHeight` makes its role as a floor obvious. The first-enable-only guard (`_bodyHeight <= 0.0f`) and the 0.3 floor stay exactly as they are.

`lookAtDic` is the vector from the body-height point toward the target, with `y` zeroed so the probe ray runs horizontally. "Dic" is unclear. It is probably meant as "direction", so I'll call it `lookAtDir`. It has three uses: zeroing `y`, building the `Ray`, and the similar-triangles scale `lookAtDir.magnitude / distance`. All three have to change together.

I'm deliberately not touching the maths or restructuring anything. I could turn the lerp into a proper normalised time with a clamp, or derive the 250 divisor from a named constant. Either would change how the code behaves or widen the review. This pass is purely about names, and keeping it that way means a reviewer can confirm that every edit is a rename. The same clean-up is going on in neighbouring scripts: `mine` becomes `teddy` in the decoy skill, `cdTimeCount` becomes `lastFireTime` in the turret, and `rotaionY` and `forceSwip` are corrected in the pad input. I'll keep this file consistent with that style and leave the Chinese comments as they are.

There is no new behaviour to test, so the main check is that the project compiles and that nothing else referred to the old names. The field is private and the others are locals, so anything outside this file is unlikely to break. Worth confirming in play:
- An AI character still gets a body height of at least 0.3, or `height * 0.38` from its capsule if that is larger.
- The aim target still sweeps to its new look-at point in roughly `angle / 250` seconds.
- The horizontal probe ray still lands the look-at point in the same place as before.